Lua scripts cannot look up components on a Component. They have no way to call GetComponent, GetComponentInChildren or GetComponentsInChildren, GetComponentInParent or GetComponentsInParent with either a managed System.Type or a glue type's class table. Scripts need these lookups to find sibling, child and parent components. Where Unity takes an includeInactive flag, scripts should be able to leave it out.

GlueHelpers today only holds state-level helpers such as DefaultTostring. Nothing adapts Component's lookup methods for the generated component glue to call. The glue can resolve a slot to a System.Type whether the script passes a managed Type or a glue class table (AliasObject.AliasGlueType with TypeCodes.Type). So the helpers only need to take self and a System.Type and forward to Unity. I'm adding thin static forwarders and not reimplementing the lookups. For GetComponent I need two entry points, __GetComponent_S and __GetComponent_T, one for each argument form the new LuaRuntimeMethodSignature variants tell apart. Both end up in self.GetComponent(type).

The includeInactive parameter is a bool?, so a missing argument, which GetArgument reads as the default, maps to false, matching Unity's default. The plural forms return Component[], which the glue pushes as it pushes other values. A test should cover each lookup with both a Type and a class table. It should check that omitting includeInactive skips inactive children while passing true finds them, and that an argument that is not a type probably resolves to null rather than throwing.